Color-temperature collection can leave the receiving cards in the wrong state. If collection or upload throws partway through, the cards' original gamma tables are never written back. The tables saved for restore are also probably captured only after PrepareData has already sent its own collection gamma, so a restore can write back the wrong data. Separately, the "whitest screen" step can crash when the calibration length from compensation is larger than the gray array. Each run should always put the cards back to how they were and should not crash on that length.

Right now the run loop calls PrepareData, then Collection, then UpLoadData if collection succeeded, then RestoreData, then UpdateParamAfterUpload, and finally sets CollectState to Finished or Canceled. Nothing protects RestoreData. If Collection or UpLoadData throws (a device timeout, a bad reading, an index error), the exception skips RestoreData. The cards stay on the collection gamma and the switched modes. That is the worst outcome for the user, because the screen looks broken after a failed run.

I'll wrap Collection and the conditional UpLoadData in a try block and put RestoreData in its finally, with isCollected declared before it as false. UpdateParamAfterUpload and the CollectState assignment stay after the finally. On an exception they are still skipped and the exception still propagates, so whatever handles failures further out keeps working as it does now. The only difference is that the hardware gets restored first. I'd rather not catch and swallow here, because that would hide the failure and could mark a half-done run as Canceled without any log.

Within PrepareData, the 18-bit gamma read from SelectedEquipmentList[0] currently happens at the very end, after the IsSupportExtendBit block. The comment just before that block says the sleep gives the cards time to apply the switch commands "before the gamma table is sent". So the extend-bit block probably writes a collection gamma (its maxGamma of 107 points that way). If so, the tables read afterwards are the ones we just wrote, not the user's. RestoreData would then faithfully restore the wrong data. Also, if the read fails at the end, PrepareData returns false after already changing the cards. Because RestoreData only runs when PrepareData succeeds, nothing undoes that. Moving the read up so it runs after the switch-command sleep but before the IsSupportExtendBit block fixes both issues. It captures the tables before we touch the gamma, and a read failure aborts before any gamma is sent. The switch commands themselves still go out before the read, so a failed read can still leave those applied. I'll note that as worth a follow-up look. I won't restructure it now, and I'm keeping the first-card-only read unchanged here.

Finally, in the color-temperature collection path, CurrentCaliLength can be overwritten from _colorTemptureCompsention.CaliLength. Then whiteGrayArray[CurrentCaliLength - 1] is used to hit the whitest screen. If the compensation length exceeds whiteGrayArray.Length, that throws an index error. With the current code that also skips the restore. Clamping the index to Math.Min(CurrentCaliLength, whiteGrayArray.Length) - 1 picks the last, brightest entry, which is what "最白屏" means. I'm not changing how CurrentCaliLength itself is stored, because other code probably reads it with the compensation's meaning.

None of this needs changes in other files. The method signatures and the flow of CollectState are unchanged.

For tests, I want to pin down several things. First, when Collection throws, RestoreData still runs exactly once and the exception still escapes. Second, when UpLoadData throws after a successful collection, RestoreData likewise still runs. Third, on the normal path the order stays collect, upload, restore, then update params. Fourth, when Read18BitGammaTable returns null or Item1 false, PrepareData returns false and none of the extend-bit gamma writes have been issued. Fifth, the tables handed to RestoreData match what the card reported before any collection gamma was sent. Last, with CaliLength larger than whiteGrayArray, the hit-screen call receives the last array element instead of throwing.